Operator log entries now carry their object type as a plain numeric value based on `UniLockObjectType`, so export task creation no longer matches person and coupling-link entries. Person changes should still create a person export task. Coupling-link changes should create a control-point export task. Any other object type should still create nothing.

Right now the method switches directly on `logEntry.OperatorLogObjectType.Value` and uses `UniLockObjectType` case labels. Elsewhere the same value is now compared against `(long)UniLockObjectType.Person`, so the value is a long, and a long switch with enum labels no longer fits. I prefer casting the switch expression to `UniLockObjectType` once, rather than casting every case label to long. That keeps the cases readable and matches the enum used throughout. Values with no matching member still fall through without a task, which keeps the existing comment true.

For coupling links, I route the entry to `ExportTaskFactory.GetTaskControlpoint` instead of `GetTaskCouplingLink`. I still need to check that `GetTaskControlpoint` resolves the right control point from a coupling-link log entry, and whether anything else still calls `GetTaskCouplingLink`. A test should feed entries with the person value, the coupling-link value and some other value. It should then check that it gets a person task, a control-point task and no task, in that order.